The license types are named in lowercase, as evrefenLicense and evrefenLicenseProvider. That breaks the .NET PascalCase convention every other type here follows. The wanted outcome is that these types are named EvrefenLicense and EvrefenLicenseProvider, and that every class using them compiles against the new names with unchanged behavior.

SecurityDatas carries a LicenseProvider attribute naming evrefenLicenseProvider. It keeps an evrefenLicense field. Its parameterless constructor casts the result of LicenseManager.Validate to evrefenLicense, and a second constructor takes an evrefenLicense and stores it without a further check. The lowercase type names stand out against the rest of the codebase. I am renaming them to EvrefenLicense and EvrefenLicenseProvider rather than adding aliases or wrapper types, because an alias keeps two spellings alive and the point is one consistent name. This is a pure rename. The attribute, field, cast and constructor parameter change spelling only, and validation behavior stays the same.

The same update has to reach every other consumer. That means the Access, Publisher and Office Plugin classes, FolderCollection, AddinCollection, InstallGUID and OfficeReader, plus the license and provider types themselves, which I still need to look at. Because the second constructor's parameter type changes, any external caller passing a license needs updating too. A compile of the whole solution is the main check. A test should confirm that LicenseManager.Validate still resolves the provider through the attribute and still returns the license cast to the renamed type.